Solvers and blocks raise notifications and yes/no questions from worker threads. Those message boxes then open off the main window's thread. They need to open on the window's thread so dialogs behave properly and don't cause cross-thread UI problems. Call sites in solvers and blocks must stay unchanged.

Right now Global.NotificationHandler is set straight to Helper.NotificationHandler and Global.QuestionHandler to Helper.YesNoQuestion. Whichever thread raises a notification or question shows the message box itself, and solvers and blocks do this from worker threads. WinForms expects UI to be created on the thread that owns the form, so these dialogs are probably unparented or break in cross-thread ways. Rather than touching each caller, I'll wrap both handlers at the place where they are assigned. A small helper checks MainForm.InvokeRequired and, if needed, marshals through MainForm.Invoke; otherwise it runs the call directly.

I use the synchronous Invoke, not BeginInvoke, because the question handler needs the yes/no answer returned to the worker. The notification handler returns void, so the lambda returns a dummy true just to fit a Func<bool>. UpdateGuiHandler I leave as it is. One edge case: if the UI thread is blocked waiting on the worker, Invoke will deadlock, so that probably still needs a look. A test should show that a question raised from a background thread opens on the UI thread and its answer reaches the caller.